In the P335 question scene, the grid's nine number labels are not laid out where a player would see them as a row. They should sit in an evenly spaced, centred row above the plot, fully on screen. Then both players and the tests can read the numbers left to right.

Right now the scene setup fetches the UIGrid named "grid" from P335_Ui and places nine "Number" children under it, each with a UILabel. It leaves the grid's cell width, pivot and position at whatever they already are, so the labels may not form a readable, centred row and may fall off screen. The test that checks the shuffle only joins the label texts in hierarchy order. That order says nothing about what the player sees.

I'll keep a reference to the grid and set it up before placing the numbers. The cells will be 100 apart, the pivot centred so the row is balanced about the grid's origin, and the grid moved up to y 300, above the plot. Nine cells at 100 apart should fit across the screen, but that depends on the UI root's scaling, which probably still needs a check. The buttons beneath the plot are unaffected. The test should then read the labels through UICamera.mainCamera in screen space. It should keep only those inside the screen's width and sort them by x, so it pins down both that all nine are visible and that their on-screen order follows the shuffle.